When a sale's items are added the way the sale screen adds them, the item's cost is probably not taken from the product's price at the default cost table. Anything that depends on margin then works from a wrong or zero cost. That includes the variable commission bands, the profit-analysis repricing and the sales reports' cost columns. Tests hide this today by typing the cost onto each line by hand. The cost should come from the default cost table, so a variable-commission product earns the band its real margin falls in.

The commission tests' fixture gives KIT, a variable-commission product at 40.00, a single band with no lower bound and a final margin of 1000 %, at 10 % (5 % for the second seller). KIT has no cost anywhere. Because of that, whatever margin the sale screen works out for the line, even one against a zero cost, lands in that one band. The test passes whether or not the margin is real. The other fixtures show the same weakness: the profit-analysis test and the report fixture set Total_Custo on the line by hand instead of letting addItemForSaida fill it.

I want the fixture to force the margin to be computed from the default cost table. I save a CUSTO table, point Login.get.TabelaPrecoConfig.Tabela_Padrao_Custo at it, and give KIT a price of 16.00 there, which is a 150 % margin on 40.00. I then split the commission into two bands: up to 50 % at 1 %, and 50.01 % to 1000 % at 10 % (5 % for the second seller). Only a line whose cost was really read from the cost table reaches the upper band. A missing cost, or a margin taken some other way, should fall outside it. Distinct rates per band make a wrong pick visible in the asserted commission. The band edges at 50 and 50.01 also keep the bands from overlapping.

The cost-table setting is global login state, so every fixture that relies on it has to set it itself. The commission, profit-analysis and report fixtures each save their own CUSTO table and point the setting at it. The collection attribute already keeps these tests from running side by side. In the other fixtures I drop the hand-typed Total_Custo and add items through addItemForSaida, so they check that the cost arrives the way the sale screen puts it there. The tests should pin the upper band's rates for both sellers on KIT. They should also pin the profit-analysis result with the cost coming from the table.